The test classes each keep their own copy of the fresh-data-folder setup, and the copies reset different things. The save/load version restores only the launch statics, error output and folder. Any load flag, save name or language a test sets can leak into whichever test runs next. Every test should start from the same state a new process would.

Right now SaveLoadTests.Fresh makes a temp folder, runs the test with its path and then, in finally, resets mainLoading.spock to 1, clears compNameBeiroka and Engine.ErrorOut, restores GAME_DATA_PATH and deletes the folder. It never points GAME_DATA_PATH at the new folder itself, so probably each test does that. It also leaves NewBehaviourScript.mostBetotleniKell, fileNameToLoad and the language statics as the test left them. GameSceneTests has a near copy that restores nyelvSet but not the load flags. LexiTests does its own cleanup by hand.

I'd rather not patch each copy. I'll move one complete version onto NewGame and have SaveLoadTests, GameSceneTests and the Lexi test call it. It sets the data path and the launch statics before the test runs. Afterwards it also clears the load request and puts back both nyelvSet/milyenNyelv and GenerateLevel.nyelv. SaveLoadTests keeps its Action<string> signature, so callers still get the folder path. What matters is that a test after a save/load one opens the menu with no pending load.